The GetValues methods on our DTOs build literal SQL text, quoting strings and doubling any single quotes inside them. Backslashes inside text are passed through untouched. On a database that reads a backslash as an escape character, values such as Windows paths or image locations lose characters or change when inserted. A value ending in a backslash can even swallow the closing quote and break the statement. Text containing backslashes should be stored exactly as entered, across every DTO that writes values this way.

In this DTO, GetValues turns each field into SQL literal text. Numbers go in as-is. Nullable values become the bare word null. Opened and Closed are formatted to the second with the invariant culture. Instancetype and TableRegions are wrapped in single quotes after every quote is doubled. That quote doubling is the only escaping. If the target database treats a backslash as an escape, which is probably the case here, a stored path like C:\temp arrives with the \t read as an escape sequence. A trailing backslash escapes the closing quote and leaves a malformed statement.

I'll double each backslash in the two string fields before the existing quote doubling. The two replacements don't feed into each other: doubling backslashes adds no quotes, and doubling quotes adds no backslashes. Running backslashes first just reads naturally. The null checks stay as they are, so null text still becomes null, and numbers and dates are untouched. Moving to parameterised commands would avoid literal escaping altogether. But every caller is built around the comma-joined value string, so that is a far larger change than this fix needs. I'm keeping the inline style the sibling DTOs already use. The summary comment needs updating to mention backslashes. One assumption needs a look: every database these strings reach must treat backslash as an escape, or the doubled backslashes would be stored as-is.

The same pattern is repeated in the other DTOs' GetValues, covering fields such as Name, Description, Image, IsActive, Companyname, Macro1, ManualPrinting and Code. Each needs the same treatment and an updated comment. Tests should pin down these cases:
- O'Neil still becomes 'O''Neil'.
- C:\temp becomes 'C:\\temp'.
- A value ending in a backslash yields a doubled backslash before the closing quote.
- A null Instancetype or TableRegions still renders as null.